The station's tuning numbers are written as bare literals wherever they are used. The model index 673 is typed once where the station prefab is built and again in three places in the render code. A comment says the copies must stay equal, but nothing enforces that. Capacity, drone and ship dock heights, power draw, select distance, port count and port placement are also inline numbers. Each of these values should be defined once and read from that one place, so that retuning the station or moving its model index cannot leave the copies out of step. Behaviour must not change.

Right now the prefab setup calls new PrefabDesc(673, go). The render code separately sets int mi = 673 in two validity checks and calls gi.RemoveModel(673, mid, true) when releasing an instance. The only thing that ties these together is a comment. Elsewhere in the prefab setup the numbers sit inline. The station holds up to 500000 items across 20 kinds. The drone dock sits at y 57.906 and the ship dock at y 79.028. Work power is 2000000L per tick and idle power is 100000L. Select distance is 90f. BuildPortPoses(12) places each port at radial * 8.6f, raised by 0.2f. Anyone who changes one of these has to hunt for the others, and the model index is the dangerous one. If it drifts, the render checks look at the wrong slot of gi.prefabDescs and gi.lodCounts, and the release call removes the wrong model.

The cause is simply that nothing names these values. I will expose the model index as StationPrefab.ModelIndex, since the render code already reaches into this class's territory. The station tuning values already partly live on C, alongside C.MaxDrones and C.MaxShips, so I will add MaxItemCount, MaxItemKinds, DroneDockY, ShipDockY, WorkEnergyPerTick, IdleEnergyPerTick, SelectDistance, PortCount, PortPoseRadius and PortPoseY there rather than start another holder. I will also rewrite the model-index comment so it no longer speaks of a shared literal.

I am deliberately leaving the footprint block alone: roughRadius 8.15, roughHeight 4.05, roughWidth 16.3, the gizmo extents, the bar sizes and signHeight. Those values are interdependent, and the existing comment explains that radius is half of width and gizmo y is half of height. Folding only some of them into constants would hide that relationship without enforcing it. I will revisit them as a group later.

Every new constant has to equal the literal it replaces exactly, or building, power use and port layout change silently. ModelIndex must be an int that is greater than 0, so the mi <= 0 guard in the render checks still behaves as before. The range checks against array lengths stay as they are. Two comments will stay in the code and now depend on the constants: "Twelve ports spaced 30° apart" holds only while PortCount is 12, and the note about ports just outside the 8.15 radius holds only while PortPoseRadius is 8.6. The same pass touches other files. The render code switches to StationPrefab.ModelIndex. The beam constants move onto C. The turret material switches use the named material slots instead of 0, 1, 3 and 5. The body-height helper uses C.BodyY in place of 50f. Each of these follows the same rule: no value changes.

A test should build the prefab description and assert that the station fields still carry their previous values: 500000 items, 20 kinds, docks at 57.906 and 79.028, energy at 2000000 and 100000, and select distance 90. It should assert that there are 12 port poses, each 8.6 out on the horizontal plane at y 0.2 and facing outward. It should also check that the index passed to PrefabDesc is the same one the render code uses in its checks and its RemoveModel call.